Selecting from BackupTasks with a where condition can still return soft-deleted rows (IsDeleted = 1), or produce malformed SQL, depending on the shape of the condition. Deleted tasks must stay hidden from every select, whatever condition the caller passes.

Right now BuildCommand builds "SELECT … FROM table {whereQuery}" and, for BackupTasks, tacks the soft-delete test onto the end. It adds it as a new WHERE when whereQuery is empty and joins it with AND otherwise. Joining with AND only works if whereQuery is a single clause ending in a plain condition. If the caller's condition contains OR, the AND binds tighter than the OR, so rows that match the other branch come back even when they are deleted. If BuildWhereCondition ever emits anything after the predicate, probably ORDER BY or LIMIT, the appended AND lands in the wrong place. Wrapping the caller's text in parentheses is fragile for that second reason.

Instead I filter the source itself. For BackupTasks I use a subquery that keeps only rows where IsDeleted is not 1, and I alias it as `BackupTasks` so column references in SelectedAttributes and whereQuery still resolve. The caller's condition then applies untouched on top. Other tables keep the plain backticked name. Tests should cover three cases: an OR condition on BackupTasks that must still exclude deleted rows, no condition at all, and a non-BackupTasks table whose query text is unaffected.